A screen can't show a panel modally above its own content. A panel such as an open combo box dropdown stays inside its own layout hierarchy. There it can be clipped or drawn beneath sibling content. The screen needs a way to lift one panel above everything while it is modal, then put it back in its original place afterwards.

Today the screen class holds a CanvasGroup and a background-task flag. Nothing lets a child panel escape its parent's draw order or clipping. An expandable combo box's item list, the RadioGroup5 that ExpandableComboBox5 exposes through Items, is probably the first user. When it opens inside a scroll area or a layout group, it renders under later siblings. I'll add a serialized placeholder RectTransform that sits above the screen's content. I'll also add a ModalityPanel property whose setter reparents the assigned panel under that placeholder. The setter remembers the panel's original parent so it can be restored. I use SetParent with worldPositionStays false so the panel keeps its local layout values. Plain sibling-index tricks wouldn't escape masks.

There are a few edge cases. Assigning the same panel again does nothing. Assigning a new panel first sends the previous one back to its remembered parent. Assigning null just restores the current panel. The placeholder still has to be wired in each screen prefab. The combo box code has to be updated to set this property when it opens and clear it when it closes. A test should check that the panel ends up under the placeholder and then returns to its original parent. It should also check that swapping panels restores the first one correctly.